The query filter's advanced mode does not fully handle nested composite expressions. Validation only looks at top-level query expression items, so an invalid operator inside a nested group passes validation. Also, the composite view model created when switching from the basic to the advanced filter is not fully wired up. It lacks the container mapping name and is not subscribed to property changes or query-expression removal like other expression view models are. Nested groups should be validated at every depth and behave consistently.

In the validation routine, the loop over the expression view models handles only items that are IQueryExpressionViewModel<T>. For those it runs ComparisonExpressionBase.OperatorExpression.Validate on ExpressionOperator with CultureInfo.CurrentUICulture and returns the first failing result. Any item that is an ICompositeExpressionViewModel<T> is skipped. A group (an AndExpression-based composite) holding a bad operator therefore never gets checked. I'll add a recursive helper that walks a composite's AllViewModels. It recurses into nested composites, runs the same operator validation on query items, and returns the first invalid result, or a valid ValidationResult if nothing fails. The main loop gets an extra branch for composites that calls this helper. Recursion fits because composites can nest to any depth, and it reuses the existing per-item rule, so there is no second validation path to drift.

In the switch-to-advanced path, the new composite resolved from _container gets ComparisonExpressionType, CompositeExpression, IsFirst and a Delete handler, and nothing more. I'll also pass ContainerMappingName from this view model. I'll hook PropertyChanged to ExpressionViewModel_PropertyChanged and RemovingQueryExpression to CompositeViewModel_RemovingQueryExpression. Other composites probably get the same wiring elsewhere in this class, but I should confirm that. Since these handlers are added, I should also check that they are unsubscribed wherever Delete is unsubscribed, to avoid leaks when the collection is cleared.

Edge cases are an empty composite, which counts as valid, and deeply nested groups whose only failure sits at the innermost level. Tests should pin down three things. An invalid operator inside a nested composite fails validation with the same result the top-level check produces. Valid nested trees pass. The composite created on the switch carries the parent's ContainerMappingName and responds to property changes and removals.